Several methods that read a single value from a SQL query write their fallback for a missing result with redundant casts, such as `(object)0` or `(object)(int)0`. That noise makes simple reads harder to follow. The fallback should read plainly and behave exactly as before.

Each of these reads passes `ExecuteScalar()` through `??` into `Convert.ToInt32` or `Convert.ToDecimal`, with the fallback cast to `object` first, sometimes through `int` as well. The casts do nothing. `ExecuteScalar` returns `object`, so `?? 0` or `?? decimal.Zero` already produces an `object` holding a boxed `int` or `decimal`. The same `Convert` overload is chosen either way. I will drop the casts and keep the fallbacks as they are. The decimal total must keep `decimal.Zero` rather than a bare `0`, so that the boxed value stays a decimal.

The same pattern appears in the pricing lookup and in the sales column checks, and I will change them the same way so the code base stays consistent. Behaviour should not change. The fallback only applies when the result is a C# null, for example when no row comes back. A SQL NULL arrives as `DBNull.Value`, which `??` does not catch; I am not changing that here. A test should check that a no-row query still gives 0, or `decimal.Zero` for the total, and that a real value passes through unchanged.